The menu and panel scripts are hard to read and maintain because of vague or misleading names. The frame toggle helpers for cards and scene buffs take four flags named a, b, c and d, so callers can't tell which grade each flag controls. The prop listing calls its items "buff" even though they are props. Some locals and fields reuse type names such as TaskItem or SceneBuffItem. Instantiation results are cast when no cast is needed. I want these scripts to read clearly, with names that say what they hold, and with no change in runtime behaviour.

At present MenuManager builds its browse grids by instantiating a prefab for each entry. It parents the instance to the grid, shrinks it to 0.8 scale and calls Init on the item's display component. Each Instantiate call is followed by "as GameObject". The two visibility helpers, ChooseCardShow and ChooseScenebuffShow, take four booleans named a, b, c, d and map them in order to the Tian, Di, Xuan and Huang frames. InitAllProp walks the prop dictionary with a loop variable called buff. It passes that to an InitItemCard overload whose PropItemData parameter is also called buff, and MenuPropItemShow.Init repeats the same naming. Nothing here is broken. The trouble is that a reader has to work out the meaning, and the names point the wrong way.

The fix is purely a rename and a tidy-up. I'll give the flags the grade names tian, di, xuan, huang, matching the GameObject fields they switch, so every call site reads against the frame it affects. In the prop path I'll use prop throughout, both in MenuManager and in MenuPropItemShow.Init. I'm choosing names that match the existing Card_Tian and SceneBuff_Tian fields over something generic like showFirst, because the grade names already appear in the code. The cast can go because Unity's generic Instantiate returns the same type it is given. Before I drop it I still need to confirm that carditem, scenebuffitem and propitem are declared as GameObject. If any of them is typed as Object, removing the cast would stop the code compiling.

The same cleanup applies in the neighbouring scripts. In TaskManager a local GameObject is named TaskItem, the same as the component type it later fetches with GetComponent<TaskItem>. I'll rename it taskItemObject and drop the explicit cast. In HeadPanelManager the private prefab field is called SceneBuffItem, which is also the name of the list's element type, so I'll rename it sceneBuffPrefab. The ChangeColor parameter called name shadows the inherited name property, and nameLabel avoids that. In the same file I'll make these renames: text becomes saveText, flag becomes hasSameType, and buffname becomes buff. I'll also drop the redundant base. and UnityEngine. qualifiers. In GetPropPanel I'll simplify the delegate type reference, replace Delegate.Combine with +=, and rename code to yuanShi. The Split call there will take a single character.

Edge cases come mostly from how the renames touch callers. Parameter renames on InitItemCard don't change its overloads, since those resolve by type, and positional calls to the toggle helpers are unaffected. Any caller that uses named arguments, or passes code: to ShowPanel, would break, so I'll search for those. The renamed HeadPanelManager field is private and set in Awake through Resources.Load, so it is probably not serialized. Even so, I should check that no scene or prefab relies on it. Replacing Delegate.Combine with += on a freshly nulled tickEvent gives the same single subscriber.

Behaviour has to stay exactly as it is. InitAllProp still instantiates only props whose Quality is putong, youxiu, shishi or chuanshuo. Every item is still scaled to 0.8. Each flag still drives the same frame in the same order. The comments about sprite sizing and quality colouring stay accurate after the rename.

For verification, a test or a manual check should open the card, scene buff and prop panels. It should confirm that the item counts per grid and the 0.8 scale are unchanged. Toggling each grade should light only its own frame. It should check that the prop labels and frames still take their quality colours through ChangeColor. In the task list it should confirm each item still initialises and is added to list. The get-prop panel should still fire the tutorial callback when fromtype is 1.